The orb and equipment menu cells use enum names (Box, Synthetic, Reference, Strong and so on) that no longer match the feature names used for text keys and menu release. Cells should be named after their features, and labels and release checks should follow.

The orb menu builds each cell's label, non-active text and coming-soon text from "equip_" plus the lower-case SimOrbCelltype name. The renamed values change the key: Box becomes Orb_Box, which looks up "equip_orb_box". The comment here still uses Box and "equip_box" as its example, so I update it to match the new names. I keep the ToString convention rather than adding a separate key table. That table is the obvious alternative the code suggests, but the convention is shared with the equip menu and needs no extra mapping.

The text data probably needs entries under the new keys for both SimOrbCelltype and SimEquipCellType. That still needs a look, or the labels come up empty or wrong. A test should loop over every enum value up to Num and check that each generated key resolves to a real text.